After saving the settings form, the old-password field sometimes shows the stored encrypted password instead of being empty. This happens when a save is made without a pending password change. The field should always be blank after a save, just as it is when the form first loads.

After a save, the code calls CALLAZA_m_GetAddOnSettings and refreshes the fiscal-module flag from CALLAZA_HSPT. That reload writes the stored, encrypted password back into the CALLAZA_EHES0 item. The only place after the reload that clears CALLAZA_EHES0 is inside the post-save block that handles a password change. That block resets callaza_i_bHESA, moves callaza_i_sHES1 into callaza_i_sHESA, and empties the inputs. It is probably entered only when a change is pending. So a save without a password change leaves the encrypted text visible in the old-password field.

I'll clear CALLAZA_EHES0 unconditionally, right after the reload, and drop the now-redundant clear from the conditional block. I won't move the whole block, because updating callaza_i_sHESA and resetting the pending flag must still happen only when there is a change. A test should save once with no password change and once with a change. In both cases CALLAZA_EHES0 should be empty. After the change case, CALLAZA_EHES1 should also be cleared and callaza_i_sHESA should hold the new value.